When the Superstar Stadium menu opens, the daily mission card is not presented as a face-down card that then flips over to reveal today's mission. Entering the menu should show the card face down and then, shortly after, turn it over to today's mission, so the daily reveal feels like an event.

Right now DidEnterMenu only calls the base implementation. When the scroll view item is set up, it gets a mission only in testing mode, from GetDailyMission with dailyMissionTestDate. Outside testing mode its mission is left as it was before ResetCardInfo runs, so the card never starts in a clearly face-down state. I will set scrollViewItem.mission to null in the non-testing branch so ResetCardInfo draws the card face down. Then DidEnterMenu starts ShowNewMissionAfterSeconds with a 0.5 second delay to flip it to today's mission. Starting the flip from DidEnterMenu, rather than from setup, means it happens each time the player actually arrives on the menu.

I still need to confirm that this coroutine fetches today's mission and flips the card. I also need to check how it behaves in testing mode, where the card already shows the test-date mission and a flip could replace it. A test should check that outside testing mode the card has no mission right after entering the menu, and shows today's mission after the delay. It should also check that testing mode still ends up on the test-date mission.